Callers of the AWG module's system channel cannot learn whether an apply is still pending. The pending check sends the query but throws the answer away and returns nothing, so it is useless for deciding anything. The check should report the instrument's answer, so code can wait or branch on whether an apply is pending.

Right now the system channel wrapper's IsApplyPending is void. It calls m_ScpiChannel.IsApplyPending() and drops the result, and its doc comment even says the query is only sent. The underlying SCPI channel already returns a bool, so the wrapper only has to forward it. So the fix is to make the wrapper return bool and pass that value straight through. I could add a separate method that returns the value and leave the void one alone. That would keep a misleading member that sounds like a query but answers nothing, so I'd rather change the signature in place and delete the stale comment. Any existing callers that ignore the result still compile. Other callers probably should be checked in case they could now use the answer.

The test for the AWG module today only checks that ":SYST:APPL:PEND? 'M4.System'" was received. That proves the query went out, not that the answer comes back. The test should program the fake server to answer that query with 1 and then assert that IsApplyPending returns true. That covers both the send and the parsing of the answer. The old Received check then adds nothing and can go. The sequence of sent commands stays the same, since the query is answered rather than listed there.